The printed rental contract does not reliably identify the car. Its VEHICULE line is built from plate, make and model values that come with the loaded reservation, and these can come out blank or wrong on the contract. The car rented should appear on the line: its registration, make and model, taken from the vehicle record assigned to the contract. That line is what customer and agency sign against, and it is what is checked when the car goes out and comes back. A contract with no matching vehicle should still print, with the car part left empty.

Today the contract form loads the reservation with Class_reservation.Charger_reservation, closes itself if no contract exists, and then writes "VEHICULE : " followed by res.immat, res.marque and res.model, then the category and its description. The vehicle number is in res.vehicule, but those three text fields are what gets printed. They probably are not filled reliably for a contract, which would explain the missing or stale car identity. The vehicle_loc table is the real source for a given vl_num_vehic.

One option is to make Charger_reservation fill those fields. But that loader is shared, and changing what it reads could affect other screens, so I don't want to touch it for a print fix. Instead, the form runs its own parameterised lookup on vehicule_loc, selecting vl_immat, vl_marque and vl_model where vl_num_vehic matches res.vehicule. It uses a ClassBD built from the Class_var connection settings and fills a DataTable, which matches how other documents in the project look up data. The result becomes a single string: plate, two spaces, make, a space, model. The category and catloc description still come from res, as before. I also note vehicule_loc in the class summary.

For edge cases: if there is no row (for example no vehicle assigned yet, or an unknown number), the string is empty and the line reads "VEHICULE : " then the category part, with no exception. The lookup sits inside the existing try, so database errors go through the same handling as the rest. A test should check three things. A contract whose vehicle exists prints that vehicle's immat, marque and model in that order and spacing. A contract whose vehicle number matches nothing still prints with an empty car part. The category text is unchanged in both cases.